The signal tests never check the actual values that `FastFourierTransform.Calculate` produces. They only check array reuse and `BitReverse`. A wrong butterfly or twiddle factor in any stage of a larger transform would go unnoticed. We need a check that a full 512-point spectrum is numerically correct.

The current test only checks a few things. `Calculate` returns the same array for a repeated size and a new one when called with 0 and the flag. `BitReverse(1, 3)` gives 4. None of this touches the numbers, so I want inputs whose exact spectra are known. I use a fresh 512-point instance so every stage runs.

An impulse gives a flat magnitude spectrum. I put it at index 1, not 0. At index 0 it would probably stay on the untwiddled side of every butterfly, and twiddle errors would hide. I expect every line to equal 4/512 to five decimals. A sine with exactly 20 cycles over 512 samples has no leakage, so any floor means an error. The test expects 0.5 at lines 19 and 20 and everything else below 1e-3. I still need to confirm that this index mapping matches how `Calculate` lays out its lines. The test also needs `System.Linq` available.